The Wi-Fi status code in this form is hard to read. In the connection-state handler, the string that holds the Wi-Fi authentication algorithm is called `cipher`, though it is not a cipher. The `WlanClient` instance is called `result`. A reason-code variable exists only to pass zero. Elsewhere, a dialog variable is named `form1` but opens `Form7`, and a downloads link is held in `wipedataUrl`. I want names that say what each value is, and the clutter gone. The app's behaviour and displayed text must not change.

The handler calls `InternetGetConnectedState(out lpdwFlags, dwReasonCode)`, where `dwReasonCode` is a local set to 0 and never touched again. `connected` is declared on its own and assigned a few lines later. When connected, it creates a `WlanClient` named `result` and reads `dot11AuthAlgorithm` from the first interface's current connection into a string called `cipher`. If that string contains "IEEE80211_", it strips that prefix. It then builds `label18.Text + " Authentication: " + cipher`. The names are misleading: the value is an authentication algorithm, and `result` is a client, not a result.

I plan to pass 0 directly and declare `connected` at its assignment. I will rename `result` to `client` and `cipher` to `authentication`, which matches the sibling form that reads the same attribute into `authentication`. In `pictureBox6_Click`, `form1` becomes `form` since it opens `Form7`. In `pictureBox8_Click`, `wipedataUrl` becomes `downloadsUrl` and loses its redundant parentheses, and the catch passes `ex.Message` straight to `MessageBox.Show` without a temporary.

This is a rename-only pass. The prefix check, the label text, the use of `interfaces[0]`, the URL string and the error message all stay as they are. Any existing behaviour, such as indexing the first interface without a length check, is left alone. The other files get similar tidying, so I keep naming consistent across them. There is nothing new to test. What matters is that the authentication label still reads exactly as before and the downloads link still opens.